The game's shared assets and settings are still reached through the old `BathSaltZombies` class, and some files still import the `SolvoNor` namespace, although the project now lives under the `BTZ` name and uses the `com.dreamwagon.axe` library. The flame weapon should load its fire texture, origin and draw rectangle from the renamed game class, so it compiles and behaves the same as before the rename.

Right now the flamethrower-style weapon reads `BathSaltZombies.fire` five times. Its constructor uses it to size `projectileDrawRect` and to centre `origin` at half the width and height. When firing, it uses it again to set each projectile's `ParticleTexture`. The file also has `using SolvoNor;`. The game class is being referred to as `BTZ` across the codebase; the light, high-score and light-map files are switching to `BTZ.light`, `BTZ._SCALE` and so on. So this file has to follow, or it will no longer resolve the static texture. I'm doing a straight name swap rather than passing the texture in through the constructor. The other files keep the same static-access pattern, and nothing else in the weapon's behaviour changes.

One awkward point: `BTZ` is also the namespace here, so `BTZ.fire` inside `namespace BTZ` probably resolves to the class only if the type name doesn't clash. That needs a look once it compiles. Replacing the `SolvoNor` import leaves a second identical `using com.dreamwagon.axe;`, which is harmless but worth tidying. A quick check should confirm that fired particles still use the fire texture, with the origin at its centre.